The helper that cascades a tree node's check state to all of its descendants is named as if it reports whether children are checked, but it actually sets them. The name misleads readers and callers. It should be renamed to say what it does, with behavior unchanged.

The helper in this class walks every descendant of a TreeNode and assigns ischecked to each child's Checked property, recursing into each child. Its doc comment already says the return value is always false and that it is used only for the side effect. Even so, the name HasCheckedChildNodes reads like a query. Someone reading the AfterCheck-style handler sees HasCheckedChildNodes(e.Node, true) with its result discarded and could reasonably think it is a no-op check. Renaming it to SetChildNodesChecked describes the mutation.

I am keeping the bool return type and the early return on a true recursive result. Dropping them would be a behavioral refactor, and this is only a rename. The recursive call inside the method and both calls in the handler have to use the new name. The class probably has no other callers, but I'll search the project to be sure. Nothing changes at runtime, so the behavior stays the same: checking or unchecking a parent cascades the state to all descendants.